Converting a Call Library Function node fails to compile. The converter still picks the shared-library path kind through enum members that no longer exist. Both outcomes must map to the current members: a library found at its path, and a library resolved by file name alone.

When the link reference exists and LVPathHelper.FileExists finds the library, the converter keeps pathToLibrary and marks the type as SharedLibraryPathType.RelativePath. Otherwise it reduces the path to the bare file name and marks it AnyLibraryInSystemDirectory. The enum has been reshaped and now offers Relative and Name. Neither old member resolves, so the file does not build. This is part of a wider move to renamed APIs; the ParseReason and CompileSpecification updates in neighbouring code are probably the same kind of fix. I only swap the member names. The branch logic stays as it is, and so does the ".dll" wildcard handling that follows.

The mapping should keep the meaning. A file found at its path becomes Relative. A name-only path goes to Name, meaning the library is located by its name. I should still check that Name really means system-directory lookup and is not a different search rule. A test should convert one node whose library exists and one whose library is missing, then assert that the path and the type come out as Relative and Name.